The batch validation state's handling of the network results is hard to follow. The local variables holding the "get unchecked games" and "set checked game" responses have meaningless names like commandELEMENT and commandELEMENT2. A file-local alias, Ej, hides the real CheckedGameMessage type. The code should read clearly, with descriptive names and the real type, and behave exactly as before.

Right now BatchValidationState declares a local of type Ef as null, then assigns it from transferState.GetCommand<Ef>() on the next line. It does the same with a second local typed through the namespace-level alias Ej, which points at Client.CheckedGameMessage. The names commandELEMENT and commandELEMENT2 tell the reader nothing. The alias forces anyone reading to scroll up to learn what the second command is. This matches the cleanup going on in the other menu classes, where names like mey, se, ep and b become transfer, protocol, profileManager and profile. I'll bring this file in line with that.

I'll merge each declaration with its assignment into one line. The Ef result becomes uncheckedGames, since it ends up stored in this.UncheckedGames, and the second becomes checkedGame typed directly as CheckedGameMessage. Then I can delete the Ej alias. That assumes CheckedGameMessage resolves unqualified here, so I still need to check that a using for the Client namespace already exists. If it doesn't, the type needs qualifying or a using added. The control flow has to stay the same, including the E() error logging, the XA.Count > 0 branch and the retry sleep. No behavioural test applies. A compile plus the existing validation flow still working is enough.